When a different form page is assigned to the canvas, ink from the previous page stays on screen. Touching the canvas or force-erasing with the mouse while no page is loaded still tries to hit-test controls. Regular (non-highlighter) strokes also lose their pen transparency in the stored record. Switching pages should start clean, input without a page should be ignored, and saved strokes should keep their transparency.

In the `_FormPage` setter, a non-null page triggers `ClearControls`, `CreateCanvasItems` and `Redraw`, but the existing ink is never cleared. Strokes from the old page therefore carry over onto the new one. I'll call `ClearInk` alongside `ClearControls` so both controls and ink are reset before the new page's items are built. The touch-down handler hit-tests the first finger whenever `_touchDownCount` is zero, and the force-erase mouse path runs whenever the left button is pressed. Both probably reach into page data, so they should also require `_FormPage` to be set. I'm adding that to the existing conditions rather than returning early, so the touch count increment at the end of the handler still happens.

When a stroke is collected, `cabStroke.Transparency` is set to 128 only for highlighters, so ordinary strokes are saved with no transparency at all. I'll add an else branch that assigns the transparency value already in scope there; its misspelled name, `transprency`, is kept as it is. Tests should check three things: ink is cleared when the page changes, touch and erase with a null page do nothing, and a normal stroke records its pen transparency while highlighters still store 128.